The player-portal script is cluttered with redundant casts. Null checks are written as `(UnityEngine.Object) ClonedObject`, and the clone's name is built as `"" + name + ...`. Nearby portal and drag scripts have the same noise. The cluttered forms make the Unity scripts hard to read and review. I'd like these spelled in plain idiomatic C#, relying on Unity's implicit bool conversion for objects, and the behaviour must not change at all. That includes the destroyed-object checks that guard the clone, the portals and the held object.

Right now `ModifiedFpsScript` tests `ClonedObject`, `Portal`, `otherPortal` and `FPSDragScript.HoldObject` by casting each to `UnityEngine.Object` and using the result as a bool. The same pattern appears in `Init`, the per-frame update block and `OnDestroy`. The cast adds nothing. These fields are probably already `GameObject` or another `UnityEngine.Object` subclass, and that base class's implicit bool operator already does Unity's lifetime-aware check. Writing `if (ClonedObject)` or `if (!Portal || !otherPortal)` calls the same operator. Likewise `"" + name + " (FPS clone)"` gives exactly the same string as `name + " (FPS clone)"`, because `name` is already a string.

The one thing I must not do is turn these checks into `!= null` or `is null`, or use `?.`. The code itself might suggest those as the "modern" form. `is null` and `?.` skip Unity's overloaded equality, so a destroyed clone or portal would count as alive. In `OnDestroy` that could make `DestroyImmediate` run on a dead object, and in the update path it could move a destroyed clone. Keeping the implicit bool conversion keeps that semantics.

The sibling scripts get the same treatment. In `FPSDragObject`, `PortalGoingThrough`, `Reset_DestroyerScript` and `FpsIcon` I drop the `Component` upcasts. In `TAntiGravityBeam` I drop the `(bool)` casts, and the `RuntimeServices.op_Addition` concatenation becomes plain `+`, which lets the `Boo.Lang.Runtime` import go. The remaining files still need a look for the same pattern. There is no new logic to test. The project should compile, and a play-through should show the clone created, kept in step through a portal, and cleaned up on destroy exactly as before. That includes the case where a portal has already been destroyed.